The obsolete UCC networked health component no longer builds. Its damage and revive requests call RPCs that have no definition, and the `Health` field type no longer resolves clearly to the Opsive UCC health trait. It needs to build again, and damage and revive need to reach every peer. Late joiners should also see the current health value, so old prefabs that still use this component keep working until they are migrated.

The class already routes its revive request through `RPC_SendReviveRequest()`, and probably its damage path through `RPC_SendDamageRequest`, but neither RPC is defined in the class. `DamageLocally(HealthChangeData)` exists and does the local work, and `ReviveLocally` is probably its counterpart. The serialized `_localHealthComponent` is typed as a bare `Health`, which likely clashes with another `Health` type now visible in this namespace. I fully qualify it as `Opsive.UltimateCharacterController.Traits.Health`. A using alias would be an alternative, but the qualified name matches how the inventory facade handles its own `Inventory` clash.

For the RPCs I use `RpcSources.All, RpcTargets.All`, so any peer can raise them and every peer, the sender included, applies the change to its local UCC health. I want every peer to replay the event rather than having the state authority apply it and sync only a number. UCC health runs death and revive locally, so each peer has to actually take the damage for its death flow to play. After applying the change, only the state authority writes `_localHealthComponent.HealthValue` into `_networkedHealth`, which keeps the networked value current for late joiners. A test should check three things. Damage from a non-authority peer lowers health on all peers. `_networkedHealth` matches the authority's local value after damage and after revive. Revive restores health everywhere.